The Tutorial class no longer matches what the rest of the game calls. Hero calls Tutorial.ProcessAll and Tutorial.StartTutorial, and the event counter's limit is now read as maxCount, so the project does not build. The class should use those names again, with hint behaviour unchanged.

Today Tutorial exposes setHiden, which sets tut to NONE, and newTutorial, which accepts a hint when lastTut equals it or when its eventCounts count is below the counter's limit. A third method, setTutorial, acts only when lastTut differs from tut. The callers and the EventCount type now use other names: Hero calls Tutorial.ProcessAll and Tutorial.StartTutorial, and reads count against maxCount. So this file refers to a field that probably no longer exists, and it lacks the methods Hero calls.

I could keep the old names and add thin wrappers, but that leaves two names for each entry point. Changing every caller back would touch more files. So I rename the three methods in place, with setTutorial becoming CheckIfLastSceneFinished, and switch limit to maxCount. Each body stays as it is: the strict less-than check, the lastTut exemption and the step-count priority. Any other callers of setTutorial or setHiden still need a look. A test should confirm the project builds. It should also check that a hint starts while count is below maxCount, or when it is already lastTut, and is refused otherwise.